The warrior logic-object component still reaches game services through the older static access paths: the data layer's cached config tables, the data layer's scene manager, the cached texts and the sound effect manager. It also looks up components with the older component-type enum. Other battle code has already moved to the single application instance and its managers, so this file is now out of step with them and can break the build. Please move this component onto the same access paths without changing battle behaviour: hero and warrior configs, skill and flag-effect configs, localized texts, sounds, camera spell tweens and destruction must all work as before.

Today this component gets its configs, scene services, texts and sounds from static members on App. Hero, warrior, skill and flag-effect configs come from App.DataLayer.CachedData. Logic-object lookup, prefab spawning, destroying objects and the freezing layer go through App.DataLayer.Manager, and so does the camera via CamController.CurAI. Texts come from App.CachedTexts.GetMutiText, sounds from App.soundEffectManager.Play, and sibling components are fetched with GetComp(LogicObjCompType.X). The logic is sound. The problem is only the access paths, which the rest of the battle code is leaving behind.

The neighbouring files show where things are going. Battle3DState and the weapon classes now use App.Instance.configMgr for configs, App.Instance.LogicSceneMgr for GetLogicObjectByWarrior and GetWeaponStartPosition, App.Instance.LogicSceneMgr.GameCamera.CurCameraAI for the camera, and LogicObjCompID.Effect for component lookup. If this file keeps the old paths, it either stops compiling once the old members go, or it keeps two routes to the same services. So I'll map each call one to one: CachedData to configMgr, DataLayer.Manager to LogicSceneMgr, CamController.CurAI to GameCamera.CurCameraAI, CachedTexts to TextMgr, soundEffectManager to SoundMgr, and LogicObjCompType to LogicObjCompID, keeping the member names Animation, Effect, HP and CharacterData.

I thought about keeping thin forwarding properties on App so this file wouldn't need touching. But that would keep the old surface alive while other files are actively being moved off it, and it hides which manager owns what. A direct substitution matches the other files and keeps the change mechanical. I'm not adding any logic: the conditions, the fallback that returns 1f when no PBWarriorConf is found, and the early returns during record playback all stay exactly as they are.

There are a few spots to check. The weapon files call GetWarriorConf with two arguments (protoId, 0), while this file calls it with only heroHeroConfID, so I still need to confirm that configMgr has a one-argument overload, or a default parameter, that returns the same data the old cached table did. GetHeroConf here takes a sub ID rather than a level, and that signature also needs a look on configMgr. Null handling stays the same: the pb null check, the config null check for flag effects, and the as-casts on the camera AI and the CharacterDataComp. The skill lookup before CrossFadeAnimation reads skill.animations straight away, both before and after this change. StartSpellTween tolerates a camera AI that isn't a BattleObserveCamAI, because it only calls TweenSpell when the cast succeeds.

Beyond this file, every other user of the old App static members and of LogicObjCompType needs the same treatment, and several are already being updated alongside. I should search the project for remaining references to DataLayer, CachedTexts, soundEffectManager and LogicObjCompType. I also need to make sure LogicObjCompID defines every member this file uses, and that GameCamera exposes CurCameraAI in a form that can be read and cast.

For verification, the main check is that the project compiles with no remaining references to the old members. Then I'd run a battle and watch for these: hero and non-hero warriors get the right move action rate and orientation settings. Flag effects show their localized buff text on heroes. Door-type monsters spawn the hit prefab and play the "atkdoor" sound. Skill casts show the skill name and play the start sound. The spell camera tween still fires. Dead warriors are destroyed through the scene manager. A test that only checks config lookups would miss a wrong component ID, so the component lookups in OnResLoaded should also be confirmed to return non-null animation, effect and HP components.